The plug-in's test class covers creating and listing SDFs and the Civil 3D environment check. It does not cover the base-map wizard or the guards on update and create, so a regression there would go unnoticed.

Tests should pin down:
- automatic zone selection: nearest plane zone and metre drawing units, with a message when the area values are invalid;
- manual selection through ADESETCRDSYS;
- the area KML and the ImportGEData import;
- refusal to update without a workspace coordinate system or with an incomplete media set;
- acceptance of a sixth SDF while refusing one already connected.

The existing tests in this class drive GBoringConv through the test host. They step through dialogs with DialogStep, click buttons by name, and check the command output. The last existing test checks that the Civil 3D registry keys are reported and that "現在の座標系: JGD2K-02-7P" appears. The Btn_BMP button on Dialog1 opens the base-map wizard, and nothing exercises it. The same goes for the paths that refuse to update or create: the workspace coordinate system check, the media count check and the duplicate-connection check. I want these behaviours fixed in tests before anyone touches that code.

Every wizard test begins the same way: create and add on a delivery folder, then click Btn_BMP on Dialog1. A small helper that adds this opening step in front of the caller's WizardForm steps keeps each test focused on what it checks. Several cases need a delivery whose INDEX_D.XML differs in only one value: the bounding box, an invalid latitude, or the total media count. Checking in a new fixture for each would copy the whole index. Instead I copy the example's INDEX_D.XML into a subfolder of Work with a single string replaced, and return the host path with a trailing backslash, which is how the other tests pass folders.

For automatic setting I check three things. The wizard message ends with the zone code and its description, JGD2K-09-7P for the example. A following ADESETCRDSYS reports that zone. The saved drawing's SettingsDrawing has aeccDrawingUnitsMeters and aecc0_000 for coordinate, elevation and distance precision. I then move the box to Sapporo, which is nearer the origin of zone XII than the origins of XI or XIII. This shows the choice is by nearest origin and not just the first matching zone. The northern latitude set to 9999999 should give the "領域情報がありません" message. I delete the SDF between the two runs, probably so the second run starts from the same state as the first; I still need to check that assumption against what CreateAndAdd expects. For manual setting, typing JGD2K-05-7P into the ADESETCRDSYS prompt that Btn_2 raises should show up both in the transcript and in the label.

The KML test has to read the file path from the output message and confirm it lies under the plug-in's Support folder. It also checks that the ring runs north-west, south-west, south-east, north-east and back to north-west, with longitude first, in decimal degrees converted from the index's DMS values. Swapping latitude and longitude is the likely mistake here, so the exact strings are worth asserting. The host cannot hand the file to another program, so the plug-in's "開くことができません" message box is expected and simply closed. After that, Btn_3 should send ImportGEData and set the finished message.

For the guards, the update without a coordinate system must show the workspace message. It must not print "を更新しました。", and it must leave the ボーリング情報 feature class empty. With the media total raised to 2, the update must stop with the exact shortage message even though JGD2K-09-7P is set first, and the 電子納品情報 class must stay empty.

The create test loops seven times. Each pass records the grid listing, clicks Button_Create and chooses FDO_i.sdf, except that the seventh pass chooses FDO_1.sdf again. It answers Yes to a confirmation and expects "接続中のファイルと同じファイルは作成できません。". The last listing must hold FDO_1 to FDO_6, and FDO_6.sdf must exist on disk. Together these show that a sixth SDF is accepted and that a file already listed is refused.